Several names in the player controller and nearby gameplay scripts mislead whoever reads them. The input event args expose their flag through a method that hides object.GetType(). A wheel-placement parameter is called transform, shadowing the component's own transform. Loop and bone variables are called temp and dummy. Tag names are spelled as bare strings in more than one place. The flare, ground-fall and level-building scripts have the same kinds of problems. I want these renamed so the code says what it means, with no change at all in how the game behaves.

Today the jump handlers in PlayerController switch on e.GetType(), which InputEventArgs redeclares with new to return an InputFlag. This works only while the static type is InputEventArgs. Through an EventArgs or object reference, the same call quietly returns a System.Type instead, and anyone reading the switch expects a type check rather than a flag. The cause is the name itself, so the fix is a plainly named accessor, GetFlag, on InputEventArgs, called from both OnInputStarted and the input-end handler. Other callers of the old GetType on InputEventArgs probably exist and still need a look. Any I miss would now resolve to object.GetType() and fail to compile against the InputFlag cases, so the compiler should find them.

PlaceWheel takes a parameter named transform, which shadows MonoBehaviour.transform inside the method. It is really the template that gets instantiated and whose world position the copy takes, so I call it template, and the looked-up child becomes bone, which matches the comment. In the reset loop, temp becomes mode. The two raycast touch paths compare the collider tag against the literal "Touchable". I switch them to a shared Tag.Touchable constant, and the scene builder's "Ground" to Tag.Ground. That constant must hold exactly the same string, or touches and floor tagging would silently stop matching.

In the other scripts, Flare's SetOpacity actually takes a transparency (alpha is 1 minus the argument), so I rename it and its local deltaTime, which is really accumulated progress. In GroundFall, timeElapsed and timeElapsed2 become shake and fall counters, and ToggleMovement becomes StartFall, since it only starts the fall coroutine. Tests should pin down unchanged behaviour: jump press and release still set PressingJump, a touch on a Touchable collider still calls Touch, wheel copies sit at the template's position, and the flare's alpha ramp and the ground shake-then-fall timing are the same as before.